The icon-talk listener in KaiFuHuoDong is registered and removed using the bare number 13314. Nobody reading it can tell what message that is, and it can silently drift from other listeners. It should refer to the message by a readable name, with behaviour unchanged.

Today OnEnable registers IconTalk with MsgDispatch under the literal 13314, and OnDisable removes it under the same literal, using a fresh Action<object>. That relies on MsgDispatch matching delegates by target and method. The behaviour is fine, but the number is opaque. JiJin listens on the same literal for its NPC talk reply, so both places should move to named members of the MsgID enum, cast to int. I use MsgID.MsgID_IconTalk here. I still need to confirm that its value is 13314, and how it relates to MsgID.NPCTALK used in JiJin. If the value is off by anything, IconTalk stops receiving messages.

The main risk is a mismatch between add and remove. If they used different IDs, the listener would leak after the window is hidden. So both calls use the same member. CancelInvoke("SetSelectedEffect") and the delegate-removal approach stay as they are. A test should pin down that enabling the component subscribes IconTalk to the same numeric ID as before, and that disabling it removes the subscription completely.